NonEmptyToBool's Convert and ConvertBack take single-letter parameters (v, t, p, c) that hide what each argument means. Give them the conventional IValueConverter names so the converter reads like the rest of the codebase and the interface, with no change in behaviour.

Right now NonEmptyToBool implements Convert and ConvertBack with parameters called v, t, p and c. Convert gives true for a non-empty string, for an ICollection with a Count above zero, and otherwise for any non-null value. ConvertBack throws NotSupportedException. The logic is fine, but the terse names make the one-line expression hard to follow, and they differ from the IValueConverter signature. Anyone who reads the interface expects value, targetType, parameter and culture, and analyzers that check that parameter names match the interface would probably flag these.

I'm only renaming, to value, targetType, parameter and culture, in both methods. Every use of v inside the Convert expression has to become value. The pattern variables s and col can stay, since they are local and read clearly. Behaviour doesn't change, so the current tests should still pass. The cases they need to cover are the empty string, an empty collection, null, and a non-collection object.